The launcher test base can answer dialogs, but a test cannot tell whether a message box actually appeared and was dismissed. The new option dialog tests need to check that entering a bad value brings up a warning and a good value does not. The timers that answer dialogs also keep running after a test ends, so one test's answers can reach another test's dialogs.

Today `Answer` is static. It creates a WinForms timer with a 50 ms interval that answers the topmost modal form with each action in turn, starts it, and keeps no reference to it. `Press` is also static and returns an action that only sets `DialogResult`. `Dispose` closes the open forms, but nothing stops or frees these timers. A timer that never got to fire can therefore fire during a later test. There is also no record of whether a press happened, so a test that expects a warning box can pass even if no box ever showed up.

I'll make `Answer` and `Press` instance methods. Each fixture gets a list of its timers, and `Dispose` disposes all of them before it closes the forms. For counting, I'll add a protected `Pressed` counter that the `Press` action increments before it sets the result. That is simpler than hooking every form, and it counts only dialogs that really received an answer. Existing callers that rely on these being static will probably need a look, although calls from derived test classes should still compile. The option dialog tests should assert that `Pressed` rises by exactly one when a blank title or a bad command is entered, and stays the same for valid input.